Two problems in the printer configurator's metadata builder. When a caller passes no preserved connections while zones are being built, the code crashes. When a new item group row is built from a column group, the row ends up sharing the column group's XmlItem objects, so editing one silently changes the other. Both should behave independently and without errors.

While zones are being added to a meta group, the code calls GetConnectionsForXmlItem with connectionsToBePreserved as passed in. The existing comment admits that callers may pass null, and that the method enumerates the argument directly, so a null reaches a foreach and throws. I could add a null check inside GetConnectionsForXmlItem. But substituting an empty List<Connection> at the call site keeps the fix local, and the loop over incommingConnections that follows then simply does nothing. Other callers of that method still need a look to see whether they can pass null too.

In the row-building loop, Clone(item as XmlItem) is called and its result thrown away, and then the original item is added to itemGroupRow.Items. The fix is to add the clone itself. I have to confirm that Clone returns a usable independent copy for every XmlItem subtype. Tests should cover null connections producing zones without any exception, and confirm that the row's items are different instances from the column group's, so that changing one leaves the other untouched.